When an invoice is built and CEST should be sent, an item whose SKU has no CEST code set makes invoice generation fail with a null reference error. That item should instead go out with an empty CEST, so the invoice can still be issued.

While building each invoice item, CEST is filled with `item.CatSkuRef.CodCest.Trim()` whenever `enviaCEST` is true. If `CodCest` is null on the SKU record, `Trim()` throws, and the whole invoice fails. The other optional fields next to it, such as the COFINS and FCP values, already guard against null tax objects. The CEST line is the only one that assumes its value is always present. When `enviaCEST` is false, the code already uses an empty string, so an empty CEST is a value the rest of the code accepts.

The smallest fix is to coalesce `CodCest` to an empty string before trimming. A null code then behaves like a blank one, and a real code is still trimmed as before. I am not changing how `enviaCEST` is decided, and I am not guarding `CatSkuRef` itself. A missing SKU reference would probably break other parts of the item mapping too, so it needs its own look. A test should build an item whose SKU has a null `CodCest` with `enviaCEST` true and check that CEST comes out empty with no exception. A second test should check that a padded code is still trimmed.